The SSL server authentication event args classes initialize their backing fields with redundant casts, such as casting null to string or false to bool. The casts add noise, set off analyzer warnings and make the boilerplate harder to read. The fields should be initialized directly, with the same defaults and the same behaviour as before, including certificates being rejected unless a handler accepts them.

In BillpaymentSSLServerAuthenticationEventArgs, the fields _CertEncodedB, _CertSubject, _CertIssuer and _Status are initialized to a null that is cast to their own type. _Accept is initialized with a bool cast on false. None of these casts changes the value or the type. A null literal converts to any reference type, including byte arrays, and false is already a bool. So removing the casts leaves the same defaults. _Accept still starts as false, which keeps the documented rule that a certificate is rejected unless a handler sets Accept to true. The public getters, the CertEncoded decoding through CertificateTextDecoder, and the Charset field stay as they are.

The same pattern shows up in the sibling classes, CompanySSLServerAuthenticationEventArgs among them. I want the cleanup applied the same way there so the generated-style event args remain consistent. The remaining SSL event args classes probably need the same check. I'm not dropping the initializers completely, even though these values are the field defaults, because the explicit false on _Accept documents the rejection default. No new behaviour is introduced, so a test only needs to confirm that a freshly built args object reports Accept as false and null certificate fields.